Picking a device in the import-device combo box in the patient management import dialog is supposed to tick every grid row for that device, but it never ticks any row. The grid shows the device's full name, while the combo returns the short device key. Selecting a device should tick the matching rows.

When the user chooses a device in comboBoxImportDevice, the loop over ugData.Rows compares each row's "name" cell text to the combo's SelectedValue. The existing comment already says what goes wrong: the "name" cell holds the DeviceName, but the combo's value is the DeviceShort key. The two strings probably never match, so no row gets ticked. Rather than change what the grid displays or what the combo returns, I'll get the ImportDevice object from each row's "container" cell and compare its DeviceShort to the selected value. That way the comparison uses the same key on both sides, and the displayed column stays as it is.

The cast assumes every row's "container" value is a non-null ImportDevice. That still needs checking where the rows are filled. The behaviour of only ticking rows and never unticking them stays the same, and I'll update the comment to describe the new comparison. A test should select a device and check that exactly the rows with that DeviceShort become ticked, and that rows the user ticked earlier stay ticked.